The per-row 32-bit blend routines in the renderer's blend-mode classes take seven parameters whose names say nothing about their roles. The destination row, the source row, the coverage mask, their start offsets and the pixel count all carry unrelated names, so each override is hard to read and easy to call wrongly. The parameters should have clear, consistent names that say which array is read, which is written, and what each offset and count refers to. This applies to both the packed-integer and the byte-per-channel forms, in every blend mode. Blending output must not change at all.

Each blend-mode class overrides Blend32BitRow twice. The first override takes int arrays with one packed ARGB pixel per element. The second takes byte arrays laid out R, G, B, A per pixel. Both walk a count of pixels. A pixel whose mask byte is zero is skipped. Otherwise the source channels are read, and in this class partial coverage (a mask value below 255) scales all four source channels. If the resulting alpha is zero the pixel is skipped. Then source and destination are premultiplied, blended, un-premultiplied by dividing by ca with rounding, and written back to the destination array. In the parameter list, captionHandle is the destination, lastColor is its offset, filterSet is the pixel count, userDataCollection is the source, line is its offset, childWindow is the coverage mask, and lineDisposed is the mask offset. None of those names describes what the argument holds.

No bug here. The cost is readability. Reading any of these loops means first decoding the parameter names, and a caller could easily swap the source and destination arguments without noticing. Because the same odd names repeat across every blend mode, I want to fix them everywhere in one pass. I'll use destination, destinationOffset, count, source, sourceOffset, coverage and coverageOffset, identically in every override and in the base declaration.

I'm choosing a plain rename over something bigger. The loops suggest I could wrap each row in a span or a small struct, or pull the shared unpack/premultiply steps into a helper. But that would change the signatures and the code paths in every blend mode, and bring real risk of changing output. These routines use carefully chosen rounding, such as the + 255 >> 8 scaling and the rounded division by ca. A rename leaves every expression as it is. Only the identifiers inside them change. The loop bounds, the zero-coverage and zero-alpha early skips, and the channel order all stay put.

While renaming, I have to keep the indexing exactly as it is. In the byte form, the source and destination are indexed by offset plus 4 * i plus the channel, but the coverage mask is indexed by coverageOffset + i with no stride. The mask is one byte per pixel in both forms. I need to make sure that asymmetry survives, and that no source offset gets paired with the destination array by mistake. The classes also differ on purpose. This one scales all channels by coverage, while some others scale only alpha and let the premultiply carry coverage into the colours. The rename must not touch that difference.

What else has to change is every override of both Blend32BitRow overloads and the abstract or virtual declarations they override, so the names agree. C# does not require override parameter names to match the base, but mismatched names would defeat the purpose, and would confuse any caller using named arguments. I still need to check whether any caller passes these arguments by name. If one does, its argument names must change too. Positional calls are unaffected.

For tests, the point is to pin down that nothing moves. The most useful test runs each blend mode through both forms with non-zero destinationOffset, sourceOffset and coverageOffset. It should mix coverage values of 0, something in between, and 255, and include a source pixel whose alpha becomes zero after masking. It should check that only the covered destination pixels change, that the pixels outside the offset range stay untouched, and that the results match the values the current code produces. Any existing rendering comparison tests should keep passing unchanged.